In the watchlist tab collection, the selected tab can end up pointing at a tab that is no longer in the list. This happens when the selected first tab is deleted, when all tabs except one are removed, and when a non-empty message replaces the tabs. After each of these operations the selection should always refer to a tab that still exists, so the UI never shows or acts on a removed tab.

Today the single-tab removal moves SelectedTab one tab to the left before calling RemoveAt, but only when tabIndex is above 0. Deleting the selected first tab therefore leaves SelectedTab on the removed object, which the existing comment admits. The fix is to pick the right-hand neighbour (index 1) when the first tab is removed, and null when it is the last remaining tab. I prefer this to always choosing index 0 after removal because it keeps the "move to the neighbour" rule and is decided before RemoveAt, while the indices are still valid.

The remove-others path deletes every tab except this[tabIndex]. If the selection was one of the deleted tabs it goes stale, so I select the kept tab first. The message-load path calls Clear() and rebuilds the tabs when rowCount > 0, and afterwards SelectedTab still points at an old tab. Selecting this[0] after the loop fixes that, and it is only reached when at least one row was added. The empty-message branch stays as it is. Tests should cover removing the selected first tab with and without other tabs, remove-others while a different tab is selected, and a reload that selects the first loaded tab.